When a projectile's ray produces no proper impact, its end position is left unset or stale, and its impact info can still say it should keep bouncing. The projectile should instead travel the full ray distance along its direction and stop bouncing there.

Right now, in the `else` branch that goes on to the `CanThrough` check and measures `curAvaDis` against `tAvaPos`, nothing assigns `endPos` or updates `CurrentImpactInfor`. Later, the only path that fills them in is the one that sets `isCorrectImpact` and places `endPos` just ahead of `transform.position`. If neither path runs, `CurrentImpactInfor.EndPosition` and `ContinueBouncy` probably keep whatever the previous bounce left in them. That would make the projectile end at an old point or try to bounce again without a real surface.

I want a clear default for every case with no real hit. That default is `rayStartPositon + rayOrient * RayMaxDistance`, with `ContinueBouncy` set to false and `EndPosition` filled in. I set it at the start of that `else` branch, so a later real hit can still overwrite it. I also set it as a fallback when `isCorrectImpact` is still false, so the close-range impact stays as it is. A test should fire with nothing in range and check that the end point is exactly `RayMaxDistance` along `rayOrient`, and that no further bounce happens.